MainForm tests leak their windows. The fixture closes the form on dispose, but the closed form stays hooked to the shared DataManager singleton. Later tests that raise DataManager events then reach stale forms. Each test class should leave DataManager as it found it.

The fixture's Dispose only calls Form.Close(). MainForm probably subscribes to DataManager.Instance events, and closing a form does not unsubscribe anything. The singleton outlives the fixture, so it keeps every old form alive as a handler target. When later tests raise those events, the old windows answer too. I can't rely on MainForm unhooking itself on close without checking that code. Naming each event in the test would break as soon as someone adds a new one. So I'll use reflection instead. I'll enumerate DataManager's non-public instance fields whose type is assignable to Delegate, which are the backing fields of field-like events. From each, I'll remove only the invocation-list entries whose Target is this Form, then write the field back.

A field that is null has no subscribers and needs an empty loop, not a crash. Delegate.Remove can return null when the last handler goes, and setting that back is fine. Lambdas that capture the form have a closure as their Target, not the form, so this misses them. That still needs a look. Custom add/remove events without delegate fields would also be missed. A test should show that after the fixture is disposed, raising a DataManager event does not reach the closed form.